The star card grade and type enums now use new member names: grades run GDE_SCG_C through GDE_SCG_S, and the black card type is GDE_SCT_BlackCard. The small star card component still refers to the old names (BLACK, II to VIII), so it no longer builds. It should compile against the current enums and behave as before. That means choosing the black or normal card layout, showing the grade letters C, B, A and S, and lighting the star marks.

Right now the component compares CardType against GDE_StarCardType.BLACK to pick which layout to show. It maps grades to a letter with a switch: II and III give "C", IV and V give "B", VI and VII give "A", VIII gives "S", and anything else gives an empty string. SetStarMark loops from III to VIII and turns on a child named Star_0N, where N is the enum value minus 1, for every grade up to the card's own. None of those member names exist any more, so the file fails to compile. The large and base star card components, and the colour-by-grade component, need the same renaming.

The fix is a one-for-one rename that keeps each branch's meaning. BLACK becomes GDE_SCT_BlackCard. The grade pairs become C/CP, B/BP and A/AP, and the single top grade becomes S. The loop's bounds move to GDE_SCG_CP and GDE_SCG_S. I keep the switch's default branch so that any unmapped grade still returns an empty string.

One thing still needs a look. The child name is built from (int)iter - 1, which assumes the lowest lit grade has the same numeric value that III had. The base component instead subtracts (int)GDE_SCG_CP. I need to check the new enum's numeric values so that the star names line up with the real children. A test should cover three things: each grade returns the right letter, a black card shows only the black layout, and each grade lights the expected set of Star_0N children.